When the result screen opened from the real-time ECG screen is recreated, a recording that was restored into the activity is not drawn; that part of setup is skipped. A restored recording should be shown exactly like a freshly taken one, without being replaced by the real-time buffer.

Today a single condition, `ecgDataFromRealTimeActivity && mEcgData == null`, guards two different things. One is taking `EcgRealTimeHelper.Instance.EcgData` and clearing the helper. The other is everything after it: building the date, the `RestMultipart` wave data and the drawing. When `mEcgData` already holds a restored recording, the null check rightly stops the helper's buffer from replacing it, since that buffer was cleared when it was first taken. But the check also skips all the later setup, so the restored recording never appears.

I'll make the outer condition depend only on the intent flag and keep the null check around the take-and-clear. Dropping the null check would overwrite the restored data with the cleared buffer. Copying the later setup into an else branch would duplicate it. On a restore, `DateTime.Now` will be the recreation time, and the multipart is built again. I need to check whether that causes a second send or changes a stored timestamp. A test should recreate the activity after arriving from real time. It should confirm that the restored data is drawn unchanged and that `ClearRecordData` is not called again. It should also confirm that a first arrival still takes and clears the helper's buffer.